Importing a list file into the list view fails in two ways. A file with bare LF line ends is read as one long line. A data line with only eight fields, one per list column, throws and stops the rest of the import. Both kinds of file should load.

The loader walks `tekst` by looking for "\r\n" with IndexOf and cutting one `Linia` at a time. Any file saved with plain LF never matches, so the whole text comes through as a single line. That line is split on `istring`, and then the row add either fails or produces garbage. I want to normalize the line ends before the loop: first collapse "\r\n" to "\n", then expand every "\n" to "\r\n". Doing the collapse first keeps existing CRLF files from growing a doubled CR. It is simpler than rewriting the manual splitter to look for both separators, and the rest of the loop can stay as it is. Lone CR endings are still not handled, which I accept.

The second fault is that `gvLista.Rows.Add` reads `czesci[8]`. That needs nine fields, even though the grid has eight columns. I'll pass only indices 0 through 7 and fix the comment to match. A line with fewer than eight fields still throws into the catch and stops the import. Tests should load an LF-only file, a CRLF file, and a line with exactly eight fields, and check that each gives the right rows.